The flow-comparison table steps (NdChgeByStep1 through NdChgeByStep7, including 51, 52 and 53) each run a worker thread behind a progress dialog and then read the result from the "RtnValle" environment variable. Right now a step counts as successful unless that variable holds "false". If a worker crashes or ends without writing a result, a "true" left over from an earlier step makes the failed step look successful. Each step should report success only when its own worker actually signals success.

Each step wrapper follows one pattern. It creates a Thread for the matching worker and passes it with dataCls to a FormProgress titled "生成流量对比表". It sets "ThreadStatus" and calls ShowDialog. After the dialog closes, it reads the "RtnValle" process environment variable. In NdChgeByStep1 the check is a case-insensitive comparison against "false". Only that text, in any letter case, returns false. Anything else, including an unset variable or a value left from an earlier run, falls through as success. The comment there already says so. The other wrappers are described as following the same pattern.

The cause is that "RtnValle" is process-wide and nothing resets it per step. After one step succeeds, the variable keeps its success value. If the next worker throws partway, returns early, or is aborted from the dialog before it writes a result, the wrapper reads the stale value and carries on as if the step worked. A failure in the middle of the table generation can then go unnoticed.

I want the default to be failure. I will set "RtnValle" to false.ToString() in every wrapper right after the Thread is constructed. That happens before FormProgress is created and before ShowDialog, so before the worker can run. false.ToString() yields "False", and the comparison uses StringComparison.OrdinalIgnoreCase, so it matches "false" without changing the check. I considered inverting the check to require "true" instead. That would also handle a missing variable, but it changes how every reader interprets the value, and it depends on what text each worker writes on success. Resetting first keeps the existing comparison as it is. It also makes a worker that never writes the variable read as failure, which is what I want. Passing the result through a field or the thread itself would be cleaner, but it reaches well beyond this fix.

The main thing to check is that every worker, NdChgeByStep1 through NdChgeByStep7 including 51, 52 and 53, actually writes a non-"false" value to "RtnValle" on its success path. Until now a worker that never wrote it still counted as successful. After this change, such a worker makes its step fail every time. I still need to go through each worker body to confirm it sets the variable on success. Any worker that skips it needs fixing, or it will break on a normal run. The Step1 comment also needs rewording to say the value is preset before the worker starts, so ending without a result counts as failure.

For edge cases: the reset has to happen before the thread can start. Setting it before constructing FormProgress covers that, whether the form starts the thread in its constructor or on load. Because the variable is shared across the process, this only holds while the wrappers run one at a time. The modal ShowDialog probably ensures that for calls from the UI, but I have not confirmed there are no other callers.

A test should pin down three cases for at least one wrapper. First, a worker that succeeds and writes its success value makes the wrapper return true. Second, a worker that returns without writing anything makes it return false, even when "RtnValle" was set to "True" beforehand. Third, a worker that throws makes it return false. A check that each real worker writes a success value on its happy path would catch the regression described above.